Reloading extras (item extra info) is unreliable. When the extras cache is reloaded, especially through the optimized incremental load, an extra that already has price categories or treats can throw a duplicate-key error. The barcode lookup can also keep pointing at an extra under a barcode it no longer has. A full clear or full reload should leave nothing stale in the barcode lookup either. Reloading must be repeatable and must keep lookups consistent with the current data, so that scanning and pricing keep working after a refresh.

Right now `Clear()` and the non-optimized branch of the load empty `dicExtras` but leave `dictBarCode` alone. After a full reload, the barcode dictionary can still map barcodes to extra objects that are no longer in `dicExtras`, or to barcodes that no longer exist. Both dictionaries need clearing together wherever the cache is reset. When an existing extra is refreshed, `extra.sBarcode` is overwritten from the row. If the barcode changed, the old key probably still points at that extra. So before I assign the new value, I remove the old key, but only if it exists and maps to this same extra instance. That way I don't evict some other extra that legitimately owns that barcode. I'm assuming the entry for the new barcode is added further down. That still needs a look to be sure it handles an existing key.

The price-category and treat loops call `Add` on `lstPriceCategorys` and `lstTreats`. When the same extra object is reused across an incremental load, those keys are already there and `Add` throws. I could clear those collections per extra before refilling them. I prefer indexer assignment instead: it overwrites existing entries and adds new ones, and it keeps the change local to the lines involved. One downside is that entries removed in the database would linger for a reused extra. That is worth checking separately.

A test should load, change one extra's barcode, and reload optimized. The old barcode should no longer resolve and the new one should. A second optimized load should not throw on price categories or treats, and `Clear()` should empty the barcode lookup.